The equipment upgrade frame identifies the forge/smithy building by the raw number 10000005 when it looks up the model, texture and effect config. The same kind of bare ID appears in many UI scripts. This is hard to read and error-prone. The lookups should refer to the building by a readable, shared name, and the loaded model must stay exactly the same.

Right now, LoadBuildingModel calls GetBuildingUpgradeConf(10000005, 0) twice, once for the model and once for the texture. The lightmap name is the texture name with "_lm" appended. Later, when the smithy clone is set up, the same call fetches pb.effect for the effect prefab. All three hardcode 10000005. Nothing explains it, and a typo there would go unnoticed. Other frames do the same with their own IDs: 10000015 for the gem factory, 98000001 for gold. Some even add comments to explain what the number means.

I'll replace the literal with (int)GlobalType.Forgingshop so it matches how the other wrappers are being converted. I'm not adding a file-local constant, because that would spread one more copy of the number around. The cast is needed because the config API takes an int. I need to confirm that GlobalType.Forgingshop really equals 10000005, or the wrong model and effect would load with no error. The two calls in LoadBuildingModel could be merged into one, but I'll leave the structure alone. A check should confirm the enum value and that the smithy model, lightmap texture and effect still load in the frame.